When a Y axis is removed from a test chart, series assigned to axes after it stop lining up with their axis. They end up pointing at the wrong axis, or at an index that no longer exists. Series should stay attached to the same axis they were on before the removal.

Today, removing a Y axis disposes `View.YAxes[index]`, removes it from the collection, and re-indexes the remaining axes by their order in the view. The `AssignYAxisIndex` on each `SampleDataSeries` and `PointLineSeries` is left alone. Every axis after the removed one moves down one position. A series that pointed at one of those axes now points at the next axis over, and a series on the last axis points one past the end of the collection.

I'll go through both series collections and decrement `AssignYAxisIndex` whenever it is strictly greater than the removed index. This goes right after `RemoveAt` and before the existing re-indexing loop. Series bound exactly to the removed index are left alone here; what should happen to them probably still needs a look, since this change doesn't settle it. A test should put series on axes before, at and after the removed index, then check that the before and after series still refer to the same axis objects.